When this linked skill reaches its end state, or when the skill player is destroyed, the link effects it spawned stay alive in the effect system. Only the local lists are cleared. Those effects should be removed properly at skill end and on destroy, so stale visuals and leaked effects do not pile up.

Right now the SKILL_STATUS_END case just clears lstGo and lstEffectGo. Per the comment there, the target and id lists wait until the next Init to be cleared. Destory only calls base.Destory. Neither path tells EffectManager to remove the effects it created, so once the references are dropped those effects are orphaned and probably linger on screen or in the pool. I'll write a small helper that walks lstNowEffectId alongside lstEffectGo and calls EffectManager.GetInstance().Delete for each id. It has to run before lstEffectGo is cleared, and Destory should call it too.

The two lists might not be the same length, so the loop stops at whichever count is smaller. It only deletes when the matching game object is non-null, which skips entries that are already gone. Since lstNowEffectId survives until Init, I can read it at END before clearing the effect objects. A test should check that ending or destroying the skill calls Delete once per live effect id, and that nothing is deleted twice when END is followed by Destory.